The next-code generator for QiTaYingShou (the step that turns the latest "QiTaYingShou-N" into "QiTaYingShou-N+1") works, but its locals `temp` and `Temp` differ only in case, so the code is hard to read. Clearer naming is wanted, with identical behaviour, matching the other bh generators being tidied.

Right now the method reads the newest bh, splits it on '-', and increments the second piece. It returns "QiTaYingShou-1" when there are no rows. The split result is called `temp` and the incremented number is called `Temp`. Two locals that differ only in case are easy to mix up when reading or editing. I am renaming them to `parts` and `next`, which say what they hold. These names match the `parts` naming the sibling DAL methods are moving to, such as ZhuanZhang, SaleRec and QiTaYingFu.

This is a pure rename, so behaviour must not change. A bh without a dash, or one with a non-numeric suffix, should still throw inside the try and end in the existing catch. The comment says that path returns "return_error". A quick check should show that "QiTaYingShou-7" still yields "QiTaYingShou-8", that an empty table gives "QiTaYingShou-1", and that a malformed bh still goes to the catch.